The sampling form keeps duplicate state. The year and sample-size-type selections and the first column name are stored twice, so what the user picks is not what the code reads. Each of these should have a single source, so stratification and sampling act on the user's actual choices.

Right now `YearcomboBox4` and `sampleSizeTypeComboBox` are separate `OwnComboBox` instances. Each is constructed and added to the controls list alongside `octmVlBtH5` and `Ujhm2gJyJJ`. Only `Ujhm2gJyJJ` gets enum values (`NumberOrPercType`), so code that reads the duplicates probably sees an empty or unchanged combo. `firstColumnName_` is likewise its own field, separate from `zR0RaOwLTU`. Whichever one is written, the other can go stale. I could sync the pairs with change handlers, but that adds more moving parts. Instead, I make each old name a read-only alias of the live combo, and `firstColumnName_` a property over `zR0RaOwLTU`, so every existing reader keeps compiling unchanged.

The alias combos are now expression-bodied, so the other file must stop constructing `YearcomboBox4` and `sampleSizeTypeComboBox` and drop them from the controls list. Otherwise the same control would be added twice. `octmVlBtH5` also needs its `MonthDayComboType` values filled. A test should pin down that choosing a year or sample-size type in the visible combos is what the sampling logic reads. It should also check that setting `firstColumnName_` is reflected in `zR0RaOwLTU`, and the reverse.